Several test classes carry their own private copies of the same small helpers: counting occurrences of a substring in the screen dump, reading a text mesh's text, and finding the bean at a position. The copies should be shared so each behaves the same everywhere and exists only once.

MenuTests has a private static Count(text, part) that walks IndexOf from i + 1 after each match, so overlapping occurrences are counted too. GameSceneTests has an identical CountOf. TextOf is duplicated in ShopTests and GameResultTests. BeanAt appears in GameSceneTests, which reads Game.beansArray, and in GameResultTests, which takes the GameController as a parameter. The shared base GameTest already offers Find, so these belong there as protected static members. I'll name the counter CountOf rather than Count, because GameSceneTests keeps its own Count(IEnumerable, predicate), and reusing the name would invite confusion with that overload. BeanAt can locate the controller itself through Find<GameController>("tk2dCamera"), so callers no longer pass it.

In MenuTests, I delete the local helper and change the star-count assertion to call CountOf. It should still find 33 matches for "ShowStars(Clone)/Star". The same loop moves over unchanged, so overlap behaviour stays the same. GameResultTests callers drop the game argument. I should also check that "tk2dCamera" really holds the GameController in every scene where BeanAt is used. The existing assertions are the tests; no new ones are needed.